The sync library still sits under the old Priravio namespaces and needs to move to Avail.Sync across every file. While doing that, callers holding a HashSet of Change should be able to call the conflict check directly on the set, instead of going through the utility class name.

At present DataSyncUtilities lives in Priravio.Sync.Utlities. It is a non-static class with a static FindConflict(HashSet<Change>, HashSet<Change>). The check reports a conflict when some change in mainChanges that is not also in conflictChanges shares its Key with a change in conflictChanges. The rename is mechanical: the namespace and the three using directives move to Avail.Sync. The Utlities spelling stays as it is, because fixing it would break every reference to it. To make FindConflict an extension method, the class has to become static and the first parameter needs the this modifier. Existing static calls of the form DataSyncUtilities.FindConflict(a, b) still compile, so callers can migrate gradually.

A static class can't be instantiated, so I still need to search for any new DataSyncUtilities() or instance use. The conflict logic itself does not change. A test should pin down that a shared Key with differing changes counts as a conflict, that identical changes in both sets do not, and that the extension-call form gives the same result as the static-call form.